Marker reprojection produces wrong results whenever the region of interest is not a whole multiple of the batch size. In the final, partial batch, measurements land in the wrong cells of the measurement texture, so cameras after the first read other cameras' points or empty slots. Setting up each batch also does far more GPU work than it should, because it creates and uploads textures repeatedly. Partial batches should line up with the texture layout the same way full batches do, and each batch's textures should be built and filled once. Reprojection error then stays correct for any frame range.

Each batch's data lives in a texture that is _framesPerBatch wide and has one row per active camera. The code fills it camera-major, but it computes outputIndex as cameraIndex * framesInCurrentBatch + f. In a full batch the two widths match. In the last, partial batch framesInCurrentBatch is smaller, so every camera after camera 0 is packed too close to the one before it. The shader reads by texture row, so it gets misaligned data. The fix is to use _framesPerBatch as the stride, since that is the real row width. The unused tail of each row keeps whatever _measurements[b] starts with. I should check that the array has the full width times the camera count, so indexing with the wider stride cannot go out of bounds.

The texture setup also sits inside the per-camera loop. Every camera iteration creates a new measurement texture, uploads the whole array, and creates a new occlusion texture, and only the last set survives. The data is only complete after the last camera, so the results are right, but the work is wasted and the earlier textures are never disposed. Moving creation and SetData to after the camera loop, once per batch, fixes both problems. The occlusion textures are still filled later in the global-data section, so the order of those steps has to stay as it is.

The same stride bug shows up again further down, in the path that works from _motionProject, where outputIndex is also built from framesInCurrentBatch. That path has to use _framesPerBatch too, or reads and writes will disagree. A test should use a frame range that leaves a partial last batch with at least two cameras. It should check that each camera's measurement for frame f sits at row cameraIndex, column f. It should also check that the reprojection totals match the same frames split into full batches only.